The decoder definitions spell the same capability flags in several different ways, for example DrMp1Caps, AvCodecCapDrDr1, AV_CODEC_CAP_DR1 and DR1. Every decoder and encoder definition should use one consistent set of GeneralCaps and ThreadingCaps names. That keeps the definitions readable and comparable, and it lets them build against a single enum.

This audio decoder declares DrMp1Caps, ChannelConfOptsCaps and ThreadsCaps for GeneralCaps, and FrameThreadingCaps with SliceThreadingCaps for ThreadingCaps. Sibling files spell the same concepts as AvCodecCapDrDr1, AV_CODEC_CAP_DR1, FrameThreads, FRAME, FrameAndSliceBased and others. There is plainly no single agreed vocabulary. The fix is to converge every file on one short form: DR1, ChannelConf, OtherThreads, Delay for GeneralCaps, and Frame, Slice, None for ThreadingCaps. I am not adding alias members to the enums to keep the old spellings compiling, because that would preserve the mess.

For this file the meaning has to stay the same. That includes mapping ThreadsCaps to OtherThreads, which the doc comment pairs with frame and slice threading. The comment still names ThreadsCaps, so it probably needs a wording update. The enum definitions and many other decoders have to change together. A build plus a check that each decoder's reported caps values are unchanged would pin the rename down.